The editor window makes its own unfrozen brushes from annotation hex colours in four places: the current-colour indicator, the swatch buttons, and the text box foreground and background used while editing text. The renderer already turns those colours into frozen brushes for drawing. The two paths should agree, and the editor should not hold a second copy of the logic. The window's colour previews should come from the renderer's shared brush helper, and the renderer should keep its raw colour parsing private.

At present, wherever the editor window needs a brush for an annotation colour, it builds a new SolidColorBrush around AnnotationRenderer.ColorOf. This happens for _currentColor in two places (when a tool's style is shown, and after an edit is applied), for the text box Foreground and optional Background, and for the swatch Buttons in Swatch. Inside AnnotationRenderer, a private BrushOf already does the same wrapping. It also clamps opacity to the 0 to 1 range and freezes the brush. So there are two routes from a hex string to a brush, and the editor's brushes stay unfrozen.

My plan is to make BrushOf internal and call it from the window with its default opacity of 1. I will then make ColorOf private, since the window only ever used it to build a brush, and nothing outside the renderer should need the raw Color. Before narrowing ColorOf, I still need to check the rest of the project for other callers. If any exist, they either switch to BrushOf or the narrowing waits. I prefer this over adding a second helper to the window, because the renderer already owns colour parsing, including its fallback for a spoiled colour string.

Freezing should be harmless in these places. Each assignment replaces the brush outright instead of changing it, and the transparent text background still uses Brushes.Transparent when text.Background is null. A test should check that BrushOf returns a frozen SolidColorBrush with the parsed colour and opacity 1 for a value like "#FF3B30". It should also check that an invalid string still gives the renderer's fallback colour instead of throwing, because the swatch and text box now depend on that path.